The URL reachability check reads the HEAD response's status code after the response has already been closed. A comment claims that is fine, but a closed response can no longer be read. The check should take the status first, and the comment should stop claiming otherwise.

Right now the method sends a HEAD request and calls GetResponse. It closes the response and only then compares response.StatusCode to HttpStatusCode.OK. A comment argues the status stays readable after Close. I don't want to rely on that, because a closed response can no longer be read. If that read fails, the exception lands in the bare catch and returns false, so a reachable URL could be reported as unreachable. The fix is to capture the comparison into a local before Close and return that local afterwards. I'm keeping the HEAD request and the bare catch as they are. GetResponse throws for error statuses, and the catch already turns those into false.

I could wrap the response in a using block instead. But the code closes explicitly, and the smallest change is simply to reorder the read, so that is what I'll do. I'll rewrite the comment to state the real ordering constraint. The same close-then-read pattern exists in a view class and probably elsewhere, so those need the same reorder. A test should check that a URL answering 200 yields true and that a URL answering 404 yields false.